The bind-option checks in the query matching code test raw bit values such as 1, 2, 4 and 8 by casting to int. Readers then have to work out which named option each bit means. The checks should read in terms of the named BindOptions flags, and matching behaviour must not change.

PassesProfileFilter casts bindOptions to int and tests it against 8 and 2, with comments that speak of "bit 8" and "bit 2". A few lines later the same condition mixes in `bindOptions & BindOptions.Second`, so one expression uses both styles. Elsewhere the matcher does the same with bits 4 and 1 next to `BindOptions.Fourth`. Going by the code, 8 is Fourth, 2 is Second, 4 is Third and 1 is First. I still need to confirm that against the enum's declared values. If any value differs, the rewrite changes behaviour without anyone noticing.

The fix is to compare directly against the named members and keep the `> 0` form so the logic reads the same. Using HasFlag would be an option, but it would change the style from the rest of the file. I'll update the comments so they name the flags, and do the same for the optional-node checks in the matcher. A test should cover each filter branch, including Third being admitted when Second is set and rejected when it is not, so the outcomes stay identical.